The cumulative mark report page and the report card page each carry their own copy of the cascading search lists: school, year, school type, standard, term and section. The lists run the same queries and the same refill rules, differing only in the control names. A fix to one copy, such as a change to a query or to how terms are built from a department's duration, has to be made twice and can drift. The wish is for both pages to fill and refill these lists from a single shared place. Each page should behave as it does today.

Today CummulativeMarkReport has its own bind helper, a selection method that turns the six dropdowns (ddschool, dropyear, ddschooltype, ddstandard, dropterm, dropsec) into @college, @batch, @course, @degree, @sem and @sec parameters, a bindschool method, and a refill(level) method. For levels up to 1, 2 and 3 respectively, refill rebinds year, school type and standard from their queries. For level up to 4 it rebuilds the term list as 1 to the department's duration. It always rebinds sections and appends "All". ReportCard_III_To_V has the same code with its own control names. That copy is the cause of the need, so the fix is to move the code out, not to tidy it in place.

I'm creating a SearchLists class. Its constructor takes the DAccess instance and the six dropdowns in the order college, batch, degree, department, semester, section. It exposes selection(), bindall() (the colleges first, then refill(1)) and refill(level). The page-specific parts stay on each page. Here that is hidereport() and binddate() around the refill, and on the report card page it is lblErrSearch and the header settings. I'm choosing an object that holds the controls over a static helper with six arguments on every call. Because bind now calls selection() itself, the parameters argument goes away. The college query gets the full parameter set instead of null, which does no harm because it uses no parameters. I'm keeping the page's own selection() as a one-line forward, so other code that builds queries from it probably keeps working unchanged. That still needs a check across the rest of the page.

The lists object has to exist before Page_Load and before any SelectedIndexChanged handler calls refill. So I'm building it in an OnInit override, after base.OnInit, when the controls are already created. On first load, Page_Load now calls lists.bindall() and then binddate(). The old path went through the page's refill(1), which called hidereport() and then binddate(). With this change the first load skips hidereport(). That is probably harmless, since FpSpread2 is hidden just before, but whatever else hidereport() resets is worth a look. Later changes still go through the page's refill, so the report is still hidden and the dates are still rebound.

A test should pin the following behaviour. The year list is ordered descending. School types are filtered by college. Standards are filtered by the chosen school type. Terms are "1" through the duration, or empty when the department has no row. Sections exclude blanks and end with "All". A refill at level 4 leaves year, school type and standard untouched. Both pages should give the same lists for the same choices.